Comparing two `Msg` values throws or gives wrong results now that every union case, including the field-less ones, carries its own case index as its tag. Examples of field-less cases are `TriggerCurrentCue`, `OpenProject`, `Save` and `ShowDevTools`. The structural comparison still dispatches on the old, tightly packed numbering, so a message can land in the branch for a different kind. I want comparison to work again for every kind. Same-kind messages should compare by their fields, and different kinds should order by tag. Sorting, ordered collections and anything else that relies on comparing messages depends on this.

Today `CompareTo` on `Msg` switches on `this.Tag` once both sides have the same tag. It uses cases 0 through 32, one per field-carrying kind, in declaration order: `InternalSetProject` at 0, `ArmCue` at 1, up to `ShowOrActivatePanel` at 31. Case 32 goes to the `CompareMsgCase32` helper and case 25 to `CompareMsgCase25`. Any other tag hits `default` and returns 0. When the tags differ, the method returns `num - num2`. The comment beside it says the tags run 0 to 32.

That packed numbering no longer matches what `Tag` returns. Each case now passes its tag explicitly to the base constructor. `InternalSetProject` uses `base(2)`, `ToggleCueExpanded` is `Msg(11)` and `SetProjectBaseDir` is `Msg(27)`. The field-less shared instances sit in the gaps, for example `TriggerCurrentCue` at 26, `OpenProject` at 28 and `Save` at 30. So an `InternalSetProject` with tag 2 would fall into the old case 2, which casts both operands to `DeleteCue`. That cast fails. Other kinds would be read as the wrong type in the same way.

The fix is to give every branch the tag its kind really has: 2, 3, 4, 6, 7, 8 and onward through 38, 40, 42, 45 and 46. Each branch body stays as it is. I am not going back to a dense renumbering, because the tags in the `CompilationMapping` attributes and the constructor arguments are the source of truth. A second lookup table inside the comparer would drift again the next time a case is added. The two helper calls keep their names and move to 36 and 47. The names `CompareMsgCase25` and `CompareMsgCase32` now look out of step with their case labels. Renaming them would touch other code, so I leave that for a separate look.

Several tags fall through to `default` on purpose: 0, 1, 5, 14, 25, 26, 28, 30 through 33, 39, 41, 43 and 44. Most are field-less kinds, and two messages with equal field-less tags rightly compare equal. The comment should stop claiming the listed range is 0 to 32 and instead say that an unlisted tag has no fields. For kinds that differ, the mapping from old tag to new tag is strictly increasing. That means the relative order of the field-carrying kinds is unchanged, and the field-less kinds now slot in between them. The subtraction still cannot overflow with tags from 0 to 47. Its magnitude changes, though: the example in the comment becomes `ArmCue` (3) against `TriggerCue` (12), giving -9. Callers should keep relying only on the sign.

Other places also need a look. `SetProjectBaseDir` now carries `setName` as `FSharpOption<string>` rather than a nullable string. The comparison inside that branch probably needs checking against the new field type. Hashing and equality probably switch on the same tags too and should get the same audit. I would also grep for other code that hard-codes the old numbers.

A test should build one instance of every kind and assert that comparing it with an equal copy returns 0 without throwing. For a few kinds it should check that differing fields give the expected sign, for instance `ArmCue` on cue index and `SetCueName` on name. For a pair of different kinds it should check that the sign follows the tag. It should also cover that the field-less shared instances compare equal to themselves and sort at their tag positions among the other kinds.